Across the extensions library, many helpers put a freshly computed value (a solid, line, level, point or parameter result) into a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. I'd like these helpers to return the expression directly, with identical behaviour, so the code reads more cleanly and the analyzer stays quiet.

In the interference-check geometry helpers, three methods build a solid and store it in a local before returning it. Two call GeometryCreationUtilities.CreateExtrusionGeometry: one extrudes along tDir for line.Length, the other along basisZ * -1.0 for height1. The third calls CreateRevolvedGeometry with frame, allLoops, 0 and angle. The locals proximitySolid and sphere are never used for anything else, so returning each call directly is equivalent. The arguments and the comments about extrusion direction and hemisphere angle stay exactly as they are. Each return still sits inside its try, so any exception from the geometry API still goes to the same catch block.

I am choosing the narrow inline over wider cleanup, so the error handling is untouched. The same pattern appears in the common utilities (line creation, level lookup, parameter getters and setters, transforms), and I will apply the same inline there as part of this sweep. Nothing changes at runtime. There are no new edge cases because each expression is evaluated once and in the same order. Existing tests that produce the proximity solids and the hemisphere should pass unchanged. The check to pin down is that the resulting volume and orientation are the same as before.